Double-clicking the "zoom right in" or "zoom right out" item in the program's menu list does not reliably zoom the right side. The click that selects the right side comes while the double-click is still going on, so focus returns to the list. Both commands should zoom the right side every time, as they do when the simulator sends them.

For items 7 and 8, the list double-click handler does the zoom itself. It sets ZoomingInProgress so that the zoom echoed back from starting SafeZoomIn is kept, calls SelectRight, sends EVENT_ZoomIn or EVENT_ZoomOut, and starts tmrZoomReset. The problem is that SelectRight clicks while the user's double-click is still being processed. The list takes focus back, so the zoom acts on the list and not on the right side. Other items, such as Menu_SubSELECTLEFT, only send a menu event through SimCon with False and let simconnect_OnRecvEvent do the work later. I will do the same here by sending Menu_SubZOOMRIGHTIN and Menu_SubZOOMRIGHTOUT.

I still need to confirm that simconnect_OnRecvEvent handles those two events with the same selection, ZoomingInProgress, and timer steps. Otherwise that logic is lost. A test can no longer fake the double-click by setting SelectedIndex and raising OnDoubleClick, because that skips the real mouse timing. ListCommand should double-click the item's rectangle with the mouse, and the test should check that the right side actually zooms.